The code that fills in the address line and the founding year on the record uses meaningless local names like "method" and "method1" for the founding-year string and the dot position. This makes the truncation logic hard to read and follow. Rename these locals so they describe what they hold, in the same Icelandic style as the rest of the file. Behaviour must stay exactly the same.

Right now the postcode is read and, if it contains a dot, cut at the first dot so that "101.0" becomes "101". The founding year from "Stofnár_5.2.1" gets the same treatment before it is assigned to skjalagaur.Tímabil. In both places the dot index is stored in a local called method1, and the founding-year string is called method. Those names say nothing about the values and read as if they were delegates. Nothing is broken. The problem is readability, and this code sits right next to ordering-sensitive logic such as Saga being set before the directors' list is appended.

I'm renaming only. The index becomes iPunktur in both blocks; the two are separate scopes, so the repeated name doesn't clash. The year string becomes strStofnár, following the column name and the Icelandic naming used by fields like skjalagaur. I thought about pulling the shared "cut at first dot" logic into a helper, but this task is only about names and I'd rather not change structure here. Every use of method and method1 in these blocks has to be updated, and skjalagaur.Tímabil must still receive the truncated string. Behaviour is unchanged, so the existing expectations still hold: "1965.0" gives "1965", and a value with no dot passes through untouched.